In turn versus play, the reward popup after the top half of a turn's inning is put away automatically, so the player never really sees it. Each half's reward should stay up until the player closes it, and only then should the bottom half start or the turn end.

Right now the inning-change state closes the top half's reward itself. In OnUpdateChangeInningEnd, once GameKeeper.IsPauseInningChange() stops holding it, the state fetches TurnUI(), calls resultUI.Close() and moves on to the bottom half. So the player only ever gets to act on the end-of-inning reward. I'll make the state wait until the player has seen the current half's reward, and drop the forced close. After that, GameTurnVersusPlayUI.OnClickResultOK, which already closes resultUI, becomes the one path forward for both halves. In this UI file that means rewriting the doc comments: the class summary should say a reward shows at the end of each half, and OnClickResultOK should say it lets the bottom half go on or ends the turn.

The turn-over branch, which exits to GameExit, stays as it is. The test should play a whole turn and check several things. The top half's reward is still open at ChangeInningEnd once the inning type has turned to Bottom. It does not go away before its OK is tapped. Its labels show the hit gold when the player got a hit.